When the balance type is "11", the unit bet amount is recalculated from a fixed 1 instead of the amount already worked out. The user's chosen unit is lost. Also, a failed login response is stored as the bets authorization token. The same unit bug shows up in the award-mode calculation. Bets should keep the selected unit, and only successful logins should set the token.

In the login handling, the final `else` branch treats every remaining result as a success. It sets `HttpHelper.BetsTokenKey` to "Authorization" and `HttpHelper.BetsTokenValue` to `result.data`. A non-200 reply would put error content into the token. I'm making that branch check `result.code == 200`, so other codes skip it. What those codes then return from the method still needs a look. In the unit conversion, when `AppStatus.BalanceType` is "11" the code divides `decimal.One` by `CurrencyExchangeRate["11"]`. That throws away `danWeiJe`, which holds whatever unit was set earlier.

The fix is to divide `danWeiJe` itself, keeping the rounding to 9 places and the later multiply by rate "15". The award-mode code elsewhere has the same bug with `currentAwardMode`, so I'll change it the same way. A test should use a unit other than 1 and check that the result is that unit divided by the rate. It should also check that a non-200 login leaves `BetsTokenValue` unset.